In the dangerous-goods entry editor, the default packing instruction is sometimes the wrong one. For some substances, such as Paint (UN1263) in packing group I, the forbidden limited-quantity instruction is left out of the list. The editor then defaults to the cargo-aircraft-only instruction instead of the passenger-and-cargo one, and the cargo-only warning fires for the wrong choice. Opening an existing entry can also show that warning. The passenger-and-cargo instruction should be the default, and only a real user choice of the cargo-only instruction should make the shipment cargo only.

Today the code treats the PI list as fixed by position. After rebinding PICB0 it sets SelectedIndex to 1 and assumes that is the passenger-and-cargo instruction. The selection handler treats index 2 as cargo-only. GetPIList drops a forbidden limited-quantity instruction, though, so the rows shift: index 1 becomes the cargo-only one, and whatever is at 2 wrongly triggers the switch. The same handler also runs while the editor fills from a stored entry, so loading can pop the message and flip CBCargoOnly0. I will select by value instead. The helper looks up the row whose Value matches DPI0.GetPIPassCargo for the current packing group. When the value is not listed it throws, which keeps the existing catch path: it disables PICB0, and CheckPIQty then reports that. The cargo-only test also compares SelectedValue with GetPICargoOnly. It excludes the case where the cargo value equals the passenger one, and returns false when the entry has no cargo-only instruction. The warning is also skipped while LoadDG is set. Position-based fixes would fail again on the next list with different omissions. FillPICB needs the same helper, and its summary needs updating.

Separately, I clear KeyPressed0 once UpdatePreview has used it. After that the key is already in Text, and keeping it would likely apply it again on later refreshes. A test should pin down that Paint in packing group I defaults to 351. It should also check that choosing 361 shows the cargo-only message and sets CBCargoOnly0 to 1.